When a presence activity is set to a state other than Busy or Do Not Disturb, the reason field keeps whatever reason was stored earlier. A stale reason then stays attached to a state that doesn't use one. Switching to such a state should clear the reason.

After the presence dialog closes, the code writes the chosen PresenceState. Then it writes the reason, taken from presenceActivityDialog.ReasonEntityReference, into the mReasonReferenceField property on activityModelProperty.Parent. It does that only when the state is PresenceAvailability.Busy or DoNotDisturb. For every other state it leaves the field alone, which the comment even states outright. So if someone edits an activity from Busy with a reason to, say, Available, the old reason reference stays in the model. Anything that later reads it will probably see a reason that no longer applies.

The smallest fix is an else branch that sets the field to default, so no reason is stored. I'll also update the comment to say the reason is cleared. I'd rather not touch the Busy/DND branch, and I won't try to read a reason from the dialog for other states. The dialog's reason probably has nothing meaningful there. A test should pin down both paths: going from Busy with a reason to a non-Busy, non-DND state leaves the field empty, and Busy or DND still stores the dialog's reason reference string. I still need to check that whatever consumes this field copes with a default value.